The mission objective tests borrow their scene plumbing from another test class: waking the level's GlobalPointers, tapping a UI button, and building a pooled bandit all come from internal statics on MissionFlowTests. The enemy wave and survival tests keep their own private copies of similar helpers. Each suite therefore depends on another suite's internals, and the copies can drift apart. Every test suite should get this plumbing from one shared test scene builder, so it is built the same way everywhere. No test's behaviour or assertions should change.

In this file, every scenario that sets up a level calls MissionFlowTests.Pointers() once the objects exist. That helper just creates a "GlobalPointers" GameObject with a GlobalPointers component. Every button press goes through MissionFlowTests.Press, which builds a POINTER_INFO with a TAP event and calls OnInput. The enemy pools in the bounty, bomb and defend scenarios get their prefab from MissionFlowTests.PooledEnemy(). So an objective test is coupled to a mission-flow test class for things that are not mission-flow concepts at all.

The same needs turn up elsewhere, each handled differently. EnemyWaveTests calls GlobalPointers.Instance.UpdatePointers() directly and writes out the POINTER_INFO tap inline. It also has its own public EnemyPrefab, which wraps Scene.EnemyPrefab("Bandit", type). The wrapper hooks the death script's preAllocationManager to the prefab's PreAllocatedObject, adds a NeckHoleFill renderer, and puts ToggleObjectsOnVisibility on the character's mesh. SurvivalTests has a private Explosions() that builds a pool of sprite explosions and an FxManager. That is three places, four ideas, and no single owner.

The obvious home is the Scene helper. Every suite already uses it for Pool, Level, State, Child, Player and CameraRig. I'll give it Pointers(), Tap(UIButton) and Effects(). I'll also fold the pooled-enemy wiring into Scene.EnemyPrefab so its return value is already a recyclable, visibility-gated enemy. The other route would be a base-class helper on GameTest, or making MissionFlowTests' statics public. The first mixes scene construction into the test lifecycle class. The second keeps the cross-suite dependency that this work is meant to remove. Callers will pass "Bandit" and Enemy.EnemyType.Attack explicitly, matching what EnemyWaveTests already did.

The edge cases are about keeping existing behaviour when the copies merge. Pointers has two current forms: creating a fresh GlobalPointers object, or calling UpdatePointers on the existing instance. I need to check that whichever one Scene.Pointers uses still leaves playerHUD, gameUI.missionMenu and menuController set up for every caller. The enemy wave tests may rely on the instance already existing. If the wave tests depend on EnemyPrefab's extra wiring, callers of Scene.EnemyPrefab that didn't have it before will now get the death-script hookup and the ToggleObjectsOnVisibility component. I should confirm whether PooledEnemy already wired the same things, and whether any non-pooled use of Scene.EnemyPrefab would break if the enemy became invulnerable until the camera sees it. Tap must keep raising a TAP event, because MissionMenu's start button reacts to it.

Beyond this file, MissionFlowTests loses Press and Pointers and switches its own calls to Scene. PooledEnemy probably goes as well once nothing references it, but I still need to check for other users. EnemyWaveTests drops its EnemyPrefab and the inline tap. SurvivalTests drops Explosions for Scene.Effects. The Talk helper here and the bomb's talk button both move to Scene.Tap. MissionFlowTests.Town, Boss and Waves stay where they are for now, since they are mission-specific.

The tests should come out exactly as they are, and the existing assertions are the check. The HUD counter shows "3" for the barrels. The duel sends the AttackOrder only after Start Mission. The bomb timer reads "00:56" and then hides when disarmed. The bounty waits for both bosses and the waves. EngineLoop.Exceptions stays empty in the survival door test. If all of these still pass after the move, the shared helpers match the copies they replace.